A first-class flight search currently goes out as a different cabin class, so travellers who pick First don't get first-class fares, and the booking link carries the wrong class. First should mean first class all the way through, from search to the booking URL. Booking should also not fail on a filtered gate list, and a failed results chunk should not throw a second time.

When `flightQuery.CabinClass` is `FlightClassType.FIRST`, the trip-class mapping returns "W". So a first-class search probably asks the SDK for the wrong cabin, and the ticket URL ends up with that class instead of `class=F`. The fix is to return "F" for that branch. While in the booking path, I also want `GateKey` to come from `proposal.NativePrices` instead of `FiltredNativePrices`. I suspect the filtered dictionary can be empty for a valid proposal, and then `Keys.First()` throws. I should still check that the first entry of the unfiltered set is the right gate to use.

In the `GetResults` catch block, `_taskCompletionSource.SetResult(null)` throws if another chunk already completed the task. That second exception would escape the handler before the log call. `TrySetResult` leaves an already-completed task alone, and the error still gets logged. An on-device test should run a first-class LHR–CDG search, book the first result, and assert that the URL ends with "&class=F". It should delete the saved query afterwards, because the flight form reopens with the last query and later tests search economy.